Bullets and the lightning field each work out the final damage multiplier bonus on their own, from two separate copies of the same rules: the magic shield skill bonus, the high-mana tiers, crit frenzy, the war banner, the accessory effects, armor break and 杀伐. When a rule is tuned in one copy and not the other, the same caster hits harder or softer depending on whether the damage came from a bullet or from the field. I want one definition of these final-multiplier rules that both damage paths use, so they always agree.

Today `子弹Base` has its own private `计算最终伤害倍率加成(目标, 是暴击)`. It reads `释放人` and returns 0 if the caster is null. It adds the magic-shield bonus when `战技.技能名 == "魔法护盾"`. For players only, it adds one mana tier (0.3, 0.2 or 0.1 at 80%, 50% or 30% of `true_maxMP`), frenzy on crit, the war banner, the four accessory checks through `饰品词条管理器`, armor break on the target, and a flat 0.3 while 杀伐 is active. `雷电领域伤害控制` has a private instance method, `计算领域最终伤害倍率加成`, that does the same job from its own `释放者` field. Two copies like this drift apart over time, and the result is exactly the mismatch between bullet and field damage.

I could pull the bullet's version into a shared helper, or I could point the bullet at the field's version. The field's method already has the right shape: it only needs the caster, the target and the crit flag. So I turn it into an `internal static` method that takes `character 释放者` as its first parameter. The bullet then calls `雷电领域伤害控制.计算领域最终伤害倍率加成(释放人, 伤害目标, 是暴击)`, and I delete the bullet's private copy. The field's own call site changes to pass its `释放者` explicitly. The name stays the same, and a short doc comment says the method is shared with bullets. That keeps the change small and leaves a single place to edit.

Before I delete the bullet copy, I have to go through the rest of the field method's body. First, it must not touch any instance members. Any helpers it calls, such as a skill-level growth calculation like the bullet's `计算按技能等级成长增伤`, have to be static or reachable without an instance, or the static method won't compile. Second, the field version probably needs to cover every term the bullet copy had. That means the mana tiers, frenzy, banner, dice, assassin mark, rage ring, void eye, armor break and 杀伐. If a term is missing or weighted differently, bullet damage changes quietly, and I need to reconcile that deliberately rather than by accident.

Edge cases. A null caster still returns 0 at the top of the shared method. Both callers keep the same guard around the result: a bonus of -0.99 or lower is ignored, and above that the multiplier is floored at 0.01. A null target has to stay harmless in the target-dependent terms, as it was in the bullet's `目标 != null` check. Since the parameter is now named `释放者` and no longer read from a field, I have to make sure nothing inside the method still resolves that name to a leftover instance member.

A test should check that a bullet and the lightning field give the same bonus for the same caster, target and crit state. It should cover each mana tier boundary, the magic shield case, crit and non-crit, a non-player caster that gets only the shield term, and a null caster that returns 0.